In the Transition helper, the Activate and Deactivate overloads that take a Component name their parameter `go`, the same name the GameObject overloads use. That suggests a GameObject is being passed, which confuses readers and named-argument callers. The parameter name should describe what it actually holds.

Transition has paired static helpers. Activate and Deactivate each come in a GameObject version and a Component version. Both versions name their parameter `go`. In the GameObject versions that fits, because they call `go.SetActive`. In the Component versions, the body reads `go.gameObject.activeSelf` and calls `go.gameObject.SetActive`, which reads oddly, as if a GameObject's gameObject were being taken. The behaviour is correct: the helper checks `activeSelf` and only flips the state when it differs. The name is the only problem.

I'm renaming the parameter to `component` in both Component overloads and leaving the bodies' logic untouched. I'm not collapsing the two overloads into one, because callers that pass a GameObject directly would still need the other version. Positional callers are unaffected. Any caller using the named argument `go:` against the Component overload would break, so I still need to search the project for that. No behaviour changes, so no new test is needed beyond the project still compiling.